The view model method that processes material checkbox changes in the bulk option set window is misspelled "HanleCheckMaterial". The name should be spelled correctly so the code is easier to read and search, and every caller should agree on the same name.

Right now, the Checked and Unchecked handlers on the material checkbox in the BulkOptionSet window call BulkOptionSetViewModel.HanleCheckMaterial. They pass the sender through RuntimeHelpers.GetObjectValue together with the event args. They make that call only when EventFromAddRow is false, and they clear the flag after each event. The missing "d" in the method name does not change behaviour. It does make the method hard to find and look like a bug. I want to rename the method itself to HandleCheckMaterial rather than add a correctly spelled wrapper. A wrapper would leave two names for the same thing.

The rename only touches the method name. The EventFromAddRow gating stays exactly as it is, and so does the GetObjectValue call. Another code-behind has identical handlers, so it has to be updated too. The view model declaration has to change with it. I still need to check whether anything else refers to the old name, such as XAML, reflection or string lookups, because the compiler would not catch those. The build passing is the main check. A test could confirm that checking and unchecking still reach the handler, and that the first event after adding a row is skipped.